When a saved state file holds a valid but empty set of entries, startup currently treats it as broken and falls back to the backup. Tabs the user deliberately closed, trusted layouts they removed, or recent projects they cleared then come back from an older snapshot. The backup should be used only when the main file is missing, unreadable or cannot be parsed. A validly empty file should load as empty.

Right now `TryLoadFromPath` in `TabManager` accepts a deserialized state only if `state?.Tabs` is non-null and has at least one entry. The path where no valid tabs end up loaded also returns false. `LoadState` reads either case as failure and moves on to the backup. So an empty tab list, or tabs that were all dropped as invalid, pulls the backup in. The root problem is mixing up "empty" with "corrupt". `JsonConfig.SafeDeserialize` probably returns null on a parse failure, which makes null the real signal of an unusable file. I could add a separate "user emptied this" marker, but that is more machinery than needed. The cleaner fix is to check only that `Tabs` is non-null and to return true on the no-valid-tabs path, so a parseable file is final even when it yields nothing.

The same confusion sits in `TrustedLayoutManager` and the recent projects loader, which also require `Count > 0`. Each should take a non-null list as authoritative. For recent projects, a list whose folders have all vanished should then load as empty, consistently. I'll update the doc comment on `LoadState` and the null-state warning text to match. The rest of the load and save flow still needs a look to make sure nothing else assumes a non-empty result. Tests should cover four cases: an empty tab list with a populated backup loads no tabs and ignores the backup; unparseable JSON still falls back; missing files still fall back; and an empty trusted-layout or projects list loads as empty.